The main window class is split across several partial files, and a number of its private members are being given new names in one coordinated pass: the follow timer, the audio-sources panel and its label, the About-page header and footer label, and the wheel-tracking fields. The declarations in this file still carry the old names, so the class no longer builds once the other partial files use the new ones. This file needs to match, with no change in behaviour. Wheel scrolling and camera zoom must still accumulate and drain exactly as they do now.

This file holds most of the field declarations for the main window, and part of the mouse-wheel handling. Under the lock on syncRoot, the wheel code turns the two pending wheel accumulators into step counts. It takes accumulatedWheelDelta divided by 120 as wheelSteps and keeps the remainder with %= 120. It also copies the last recorded wheel position into wheelPoint. The camera-side accumulator is drained the same way into zoomSteps, which goes to ZoomBy rather than ZoomAt. Other partial files write these same fields from the wheel hook. The field list also declares the 30 ms timer that keeps the camera overlay tracking the capture area, the panel and label for the sound sources, and the About-page controls.

The sibling partial files now use the new names. The wheel hook adds to pendingWheelDelta and stores lastPoint. The overlay code starts and stops followTimer. The settings builder uses advancedLabel, proFeatures and licenseHint. All partial pieces compile into one class, so every declaration and use here has to move together. Otherwise the build fails on unknown members. I could leave the old fields in place and add forwarding properties under the new names. That would keep two names for the same state, and the wheel fields are touched under a lock, where I want plain field access. A straight rename is simpler, and nothing outside the class should depend on these private names.

I need to make sure the rename leaves the drain logic as it is. The divide-by-120 and %= 120 steps, the order of the two drains and the lock scope all stay put. Only the identifiers change. The tick handler that followTimer is wired to is still called OnExclusionTick. Renaming it is not part of this pass, so I leave it. Some of the new names do not obviously describe the control. advancedLabel, for example, is still set from the "ui.sound" translation key. That is worth a second look later, but this pass only has to be consistent. I should search the remaining partial files for any leftover use of the old names, such as sourcesPanel or copyrightLabel. Those files change as well, and I should confirm they are already updated.

A test should show that behaviour is unchanged. Wheel input outside the camera preview should produce the same wheelSteps and carry the same remainder as before. Wheel input over the camera should feed zoomSteps instead. The follow timer should still start when the overlay is shown and stop when it is hidden. The About page should still show the header with the tagline and version, and the footer label in the same place. A clean build of the whole class is the first check.